When a book is swapped with a fire or crystal bomb, the mix effect can throw if a chip of the chosen colour is being cleared at the moment the effect starts. In that case not every chip of that colour gets cleared. The mix should set off every chip of that colour even while one of them is vanishing, and it should not throw.

FireBookMixEffect builds its lists of target chips and iced chips with FindObjectsOfType<Chip>(). It filters by id and then reads c.parentSlot.slot without checking it. A chip that is in the middle of being destroyed can probably still be found but has already lost its parentSlot. That makes the filter throw, and the bomb and lightning steps never run. In both queries I am adding a Unity truthiness check on c.parentSlot right after the id test. A chip without a slot is skipped, since it is already on its way out. Dropping it also keeps it away from ControlLightningBook and from the target list.

CrystalBookMixEffect has the same two queries, so it needs the same guard. BookBookMixEffect sets gravity through chip.parentSlot before it waits for the slot to exist, so those two assignments belong after its wait loop. For the test, I put a red fire or crystal bomb next to a book and drag them together. I wait until the BombMixEffect exists, then destroy the red at (4, 8). The test asserts that every red is gone, that the score reaches FireBookMixScore, and that no exceptions were raised.